When the ESI XML is generated, the COM-port parameter table is exported row by row, and the grid's empty trailing new-row line is exported along with the real rows. This adds a spurious blank parameter entry to the EEPROM data. That line should be skipped, as it already is for the command rows.

Right now the loop over EtherCAT网关_COM口参数表 runs n from 0 while n < RowCount. It walks every column of each row to build 显示值 and writes the result after the Eeprom comment, the one holding the EtherCAT station number, RTU timeout and hold settings. A DataGridView that lets users add rows keeps an empty placeholder row as its last row, and RowCount includes it. So the export ends with a row of empty or null cells, and that probably becomes garbage or zero bytes in the EEPROM content. The comment on the command-row loop further down says it leaves the trailing row out, so the two loops disagree.

I'll bound the loop at RowCount - 1, matching the command rows, rather than checking IsNewRow on each row. That keeps both loops consistent. One risk needs a look: n is UInt16, and if the grid ever has AllowUserToAddRows turned off, this would silently drop a real row. I need to confirm how this grid is set up. A test should export a table with a known number of real rows and check that exactly that many entries appear.